In the WPF editor's add-entry flows for dictionaries, the name prompt's text box is first stored in a throwaway local and then copied into another. It works, but it reads oddly and clutters two places. Tidy it so each site creates the text box directly.

In two places, the branch that adds an entry to a dictionary-like value and the branch guarded by interfaces.Contains(typeof(IDictionary)), the code builds a System.Windows.Controls.TextBox with a Margin of Thickness(4.0). It stores it in textBox1, leaves a blank line, and then assigns it to tb. Only tb is used afterward, passed to PromptForName(tb) before ShowDialog() is checked against true. The textBox1 local adds nothing. It is just a redundant alias, and the name is unclear.

I'll initialise tb directly with the same object initializer in both spots. Behaviour stays identical: the same control, the same margin, the same prompt and the same dialog-result check. I could pull the construction into a shared helper, since both sites repeat it, but that is a bigger change than this cleanup needs. Nothing else references textBox1, so nothing else has to change. No new test is needed, but existing tests for adding dictionary entries through the prompt should still pass.